Clicking a menu item that has an Href navigates twice: its link follows the href and the click handler calls NavigateTo as well, which adds an extra history entry. A disabled item with an Href still navigates. Each menu item should navigate exactly once, and a disabled item not at all.

MenuItem renders a NavLink with the Href, and its click handler also calls NavManager.NavigateTo(Href) when Href is set. So one click navigates twice: once through the anchor and once programmatically. The handler also prints the href to the console. The Disabled check only returns early from the handler, so the anchor's own default navigation still happens. The fix I choose is to let the link do the navigating and run OnClick only when Href is null. For Disabled, I put a preventDefault on onclick, tied to the Disabled flag, so the anchor cannot navigate. I keep the early return and the close-on-click behaviour. Dropping the link in favour of a programmatic call would lose NavLink's active styling and normal anchor behaviour, so I don't take that route.

The existing test asserts that the URI ends with "/orders", and it only passes because of the programmatic call. I'll rewrite it. The new test checks that the item's href is "orders", that BunitNavigationManager.History stays empty after the click, and that the menu still closes. It also checks that a disabled item's anchor carries the preventDefault attribute.